Parts whose names end in a two-digit position number, such as "wheel_l12", currently get no side: only the single-digit form "wheel_l2" is recognised as left. Side detection should work however many digits the position number has, so rigs with ten or more positions per side resolve correctly.

`CheckForSide` returns NA for names of three characters or fewer. Otherwise it takes the last three characters and looks for "_l" first, then the right marker. With one trailing digit, "wheel_l2" yields "_l2", which contains "_l". With two digits, "wheel_l12" yields "l12", so the marker falls outside the window and the part comes back NA. The fixed three-character tail quietly assumes a one-digit position ID. Widening the window would only move the limit. So I'll trim all trailing digits first and then take the last three characters of what remains. "wheel_l2" and "wheel_l12" then both give "l_l", and the left-before-right order stays as it is.

Some edge cases need care. After trimming, the string can be shorter than three characters, or empty if the name is all digits, so the start index needs `Math.Max(0, …)`. An empty suffix still falls through to NA through the existing `IsNullOrWhiteSpace` check. The length guard keeps using the untrimmed name, so that check does not change. `Math` needs `System`, and I still have to confirm the file imports it. Tests should pin down "wheel_l2" and "wheel_l12" as left, a right-side name with a multi-digit ID, a name with no digits, an all-digit name longer than three characters giving NA, and names of three characters or fewer giving NA.